Angle math for spawning enemies on a circle, and for placing the player's weapon rings, relies on a hard-coded magic number, 0.017453292, to turn degrees into radians. That obscures the intent and needs a comment to explain it. The conversion should use Unity's named constant, with behaviour unchanged.

When an enemy spawns, it picks a random whole-degree angle r from UnityEngine.Random.Range(0, 360). It then sits at radius 6 around Player.Instance, with the offset computed from Mathf.Cos and Mathf.Sin of r times the literal 0.017453292f. Part of a comment exists only to say that the literal converts degrees to radians. The player code uses the same literal to place waiquan at radius 1.7 and zhongquan at radius 1.5. Mathf.Deg2Rad is the obvious replacement. It states the intent directly and makes that explanatory comment redundant, so I'll shorten the comment to describe only the placement. I could write a local helper instead, but that adds nothing over the engine constant.

Deg2Rad is computed as PI*2/360, so its float value should probably match the literal, or be off only in the last bit. Positions stay effectively identical, and the radius and target logic stay as they are. I also want to search the rest of the project for this literal and replace it the same way. A test could fix r at 0 and at 90 and check that the enemy lands at center plus (6,0) and center plus (0,6), within float tolerance.